The menu bar's "Edit" option on a media tile has nothing behind it. Users cannot change a media's duration, rating, edition or air date from the app. They want each value editable on its own and saved to the server without touching the other fields.

The menu bar actions each carry a request type deriving from MenuBarActionRequest, such as SelectShowcasedModuleRequest, and none of them can describe edits to a media. The new edit view saves one value at a time from its own popup: duration, rating, edition or air date. It needs a request that can hold any subset of these values. I am adding EditMediaRequest with nullable fields: Duration in seconds, Rating100, Aired in ticks and AdditionalItem as Renvetec.Api.Common.AdditionalItemType. A null field means "leave as is". This is simpler than sending the whole media, and it avoids overwriting values the user did not touch.

The handler that turns this request into a server call, and then updates the button and its synopsis, still needs a look to confirm that it skips null fields. The tick and second units must also match what the server expects. A test should save only a duration and check that the rating, edition and air date on the server stay unchanged.